This form still calls the old string-to-boolean and error-reporting helpers, while the rest of the project is moving every error report to one shared routine. The form should use the same shared helpers as its neighbours so it builds against the consolidated module, and so its errors are reported in the same way as everywhere else.

Today the Period property setter turns its string into chkPeriod.Checked through StringToBoolean. The favourites handlers and FillTextbox catch exceptions and pass ex.Message plus a location label to ShowError. Other files are converging on x0187 as the single error reporter: ShowError, WriteErr, ProcessError, ErrorToString and ErrorR calls all point there now. The conversion helper is probably moving to x0629 as well. The names are unclear, but they are what the shared module uses, so this class should call them directly. Keeping local wrappers under the old names would leave two paths to maintain.

The location labels stay exactly as they are, including the mixed-case "favsSub2" next to "FavsSub2", so log entries don't shift. I still need to confirm that x0629 treats strings like "True", "False" and empty input the same way StringToBoolean did. A test should check that Period round-trips through Checked.ToString(), and that a thrown exception in each handler is reported with its label.